CoreLayouterType has several alias names that share a value with another member, such as SingleCycle and SingleCycleLayouter, or GraphViz and HierarchicLayouter. Because of this, a value's ToString text is ambiguous and the same layouter can appear under more than one name. Each layouter should have exactly one name in the enum, and every caller, including the property-visibility logic in the layouter descriptor, should keep behaving as before.

The enum gives aliases with their own names, for example SmartOrganic = SmartOrganicLayouter, Ellipse and CircularBalloon = CircularLayouter, RadialTreeBalloon = RadialTree, and GraphViz = HierarchicLayouter. The descriptor compares ltype against the short aliases to decide which layouter group is visible. Since the aliases equal the canonical values, the comparisons are correct today. The trouble is the enum itself: ToString on a duplicated value can return either name, and NodeArcReportWithBundling builds DefaultLayout from that text. I am removing the aliases, not trying to force a preferred name, so that each layouter has one name. Every reference then has to move to the canonical member. That covers the descriptor, the switch in ObdaLixDescrDesign, the compact-layout dictionary, the GraphViz default and the Ellipse check.

In the descriptor, only the right-hand enum members change. The string names passed to SetMemberVisible must still match the properties on ObdaLixDescrDesign and the members in ObdaLixDescrTemplate, so they stay the same. Circular = 20 is its own value, not an alias, so that comparison stays too. A test should pin down two things: each layouter type shows exactly its own group, and CoreLayouterType.SingleCycleLayouter.ToString() gives "SingleCycleLayouter". Stored settings that hold an alias string probably still need a look.